The test helper's wait methods build the failure message, including the diagnostic dump, on every check, even when nothing has failed. Diagnostics should be gathered only when a wait actually times out, so polling stays cheap and does not disturb the application.

Right now both the Wait(Func<bool>) loop and the WaitFile loop call Assert.True on each 100 ms pass. The message argument is built before the call, so Diag() runs every time the condition is still false, not just when the timeout is hit. The same goes for Wait(Task), where Diag() runs even when action.Wait(60000) succeeds. Diag probably inspects application state, so calling it while polling is wasteful and may interfere with what the test waits for. On top of that, Wait(Func<bool>) repeats the WaitFile loop almost line for line.

I'll make each check an explicit branch that calls Assert.Fail with the same message text, so Diag() runs only on the failure path. Wait(Func<bool>) can then hand off to WaitFile, wrapping the condition in Get, so only one polling loop is left. The loop now fails when sw.ElapsedMilliseconds > ms, not when it reaches ms, so the boundary moves by one millisecond. That doesn't matter at 100 ms granularity. A test should check that Diag is not called during a successful wait and that a timed-out wait still fails with the diagnostic text.